Opening the avatar style panel more than once makes item-change updates fire repeatedly. Tapping a timed prop (weekly or monthly rent) in the style list also opens the wrong tips, or none at all. Each open should react to an item change exactly once, and a timed prop should show its own details.

Each time the panel is set up, ItemChangeCallBack is added to ItemProxy's ItemChangeHandler and nothing takes it off first. Every reopen therefore stacks another copy, and one item change runs the callback several times. Taking the handler off right before adding it keeps exactly one subscription and is harmless on the first open. I prefer this to hunting for the matching unsubscribe on close, because the panel may be torn down along paths I haven't traced.

For goods used as week or month time props, the code passes the table item ID iItemId to ShowItemInfo. That call probably expects the owned instance's ID. I'll look up the unit with GetItemUnitByItemID and pass its nItemInsID, falling back to 0 when the player doesn't own one. I still need to check how ShowItemInfo handles 0.

A test should reopen the panel and assert that the callback runs once per change. It should also tap a rented prop and check that the tips show that prop.